The wizard enemy's magic-missile spawn code is cluttered: the fan-out offset calculation carries a cast that adds nothing, and the spawn vector handling is noisier than it needs to be. I want the enemy scripts tidied so they are easier to read, while the missiles still spread across the same positions.

In Behaviour_Enemy_Wizard each missile is instantiated one unit in front of the wizard. Its x offset is computed as -8 + 16 * i / (nGlobs - 1), which spreads five missiles at -8, -4, 0, 4 and 8. Then 0.5 is added to z, the vector is turned into world direction, and the missile is translated. The explicit cast of i to float is redundant. The divisor already evaluates to a float, because the cast binds to nGlobs before the subtraction, so i is promoted anyway and the result stays the same. Separately, I am dropping the per-iteration reset of spawnVector to a fresh Vector3. The sibling enemy scripts and a few other scripts get the same treatment: they lose unused locals and single-use temporaries.

The reset is the part I need to check carefully. Without it, spawnVector carries over between iterations. Its z keeps growing by 0.5, and the y and z components left behind by TransformDirection stay in place. Only x is reassigned each time. I have to confirm how spawnVector is declared and initialised before the loop, and whether the missile positions still match the intended fan. The divisor still needs nGlobs of at least 2, as before. A test should spawn five missiles at a fixed wizard transform and check each missile's position against the expected offsets, not just the first one.